Exceptions built while the UI runs in a non-invariant culture end up with an InvariantMessage in the user's language, not the untranslated text. This affects the page exception factories here and the matching factories in other exception groups, including those that format an argument into the message. InvariantMessage should always hold the neutral-culture text, whatever the current UI culture is. That way logs, telemetry and support staff see one consistent language. The localized Message shown to users should stay as it is.

Each factory in this file follows the same pattern. It builds the exception with the localized message. Then, only when `Globalization.PelneRexExceptions.Page.Culture` is not the invariant UI culture, it sets `ex.InvariantMessage` from `ResourceManager.GetString("<key>")`. It then returns `ex.AddMetadata()`. The guard shows the intent: when the active culture is not invariant, keep a second, untranslated copy of the text. The lookup does not do that.

The cause is the single-argument `ResourceManager.GetString(name)` overload. It resolves against the thread's current UI culture, not the invariant culture. In the case the guard lets through, it probably returns the translated string whenever a satellite resource exists for that culture. So InvariantMessage ends up equal to, or at least no more neutral than, the localized text. Nothing fails or throws, which is probably why nobody noticed. The value is simply wrong, and any log reader or grouping that relies on a stable neutral string gets localized text instead.

The direct fix is the two-argument overload with `System.Globalization.CultureInfo.InvariantCulture`. That forces the lookup to the neutral resources regardless of the thread's culture. I am rejecting two other options the code suggests. The strongly typed resource properties on `Page` resolve through the class's own culture, so they return the localized text too. Temporarily switching `Page.Culture` or the thread culture to invariant around the call would touch shared state and race with other threads. Passing the culture explicitly is local, free of side effects, and matches the intent of the surrounding comments. I keep the key strings and the `!` unchanged. The comments already warn that a mismatched key yields null at run time. That risk is the same with the explicit culture, since the neutral resources must still contain the key.

Edge cases: if a key only exists in a satellite file and not in the neutral resources, the new lookup returns null where the old one might have found text. That would expose a real resource gap, and it is worth a check across the resource files. For the formatting factories, a null template makes `string.Format` throw `ArgumentNullException` inside the factory, as one comment already notes. The neutral template must also keep the same placeholders as the translations, or the invariant and localized messages will disagree or formatting will throw. The invariant-culture branch itself is unaffected, because it skips the assignment entirely.

The same mistake is repeated across the other exception factories: the Page factories that format an argument, Control, DataSampler, GoogleSpanner, Operations and LiveRamp. Those use `string.Format` around `GetString`, so the same culture argument has to go into each of them. Some use `ex`, some `result`, `__result` or `exception2`, and some use tabs, but the call shape is the same. I will search the solution for every `ResourceManager.GetString(` that feeds an `InvariantMessage`, so that no factory keeps the old overload. Since these files look like they follow one template, whatever produces them probably needs the same adjustment, and I should check that.

A test should set both the current UI culture and the resource class `Culture` to a culture that has translations. It should then call a representative factory from this file and one formatting factory. It should assert that InvariantMessage equals the neutral resource text, formatted with the argument where one applies, and that it differs from the localized Message. A second case with the invariant culture should confirm that InvariantMessage is still not assigned there. A resource-consistency test would also help: it would check that every key used in these factories exists in the neutral resources, with placeholders that match each translation.